UnsafeReference is getting a second one-argument constructor that takes clear options. With it, the lazy setup of the queued-areas map in ChunkRequests no longer compiles. The map must still be created once, with the same key type, hasher, persistent allocator and capacity of 1000.

When queuedAreasRef is not yet allocated, ChunkRequests creates it by wrapping a fresh UnsafeNativeDictionary of capacity 1000 in an UnsafeReference. The inner dictionary is written as a target-typed new(1000). That worked while the wrapper had only one single-argument constructor. The new overload takes NativeArrayOptions, and a target-typed new has no type of its own, so the compiler can probably convert it to either parameter. The call then becomes ambiguous.

I could fix this with a cast or a named argument. Writing out the full dictionary type is the plainest option, and it does not depend on parameter names. It looks wordy next to the outer new, but nothing about the runtime behaviour changes. Other places that pass a target-typed new to a one-argument UnsafeReference constructor probably break the same way and still need a look. A test only needs to show that the project builds and that queuedAreasRef is allocated once, with an empty, usable map.